The job tests for the till reach parking, taking a parked bon, the daily close and the customer search through shortcuts: a hand-built table bon, flags the real windows never pass, a direct call into the daily-close handler, and a customer table with only a few rows. Because of this, breaks in the paths the screens actually use can go unnoticed. Moving a parked bon to a free table and issuing vouchers have no job test at all. The tests should drive each job the way its window does, so they fail when a real screen would.

Today the parking test builds its own bon with GeparkterBon.CreateNeuenTischBon, passing table number, name and zero by hand. It then calls ParkFunktion.ParkenFertigstellen with True. The park window does neither. It hands over the bon that the chosen table already carries in AktuellerTischBereich.Tische(i).GeparkterBon, and its "Parken" finishes with False. The taking test also finishes with True, and it never says that the whole bon is wanted. That means a broken bon on an empty table, or a broken False path, would still pass. I will switch both tests to what the window sends. Taking the bon selects everything first through ChangeAuswahlAlle(True), then finishes with False. The assertions stay as they are: table 2 and "Tee" in the parked data, a total of 2.8 marked as parked, and position 5 sent for deletion.

Moving a parked bon has no coverage at all. I seed a parked bon with ID 5 on table 2 in area 1, activate parking in taking mode, and choose table 2's bon. Then I act as the moving window does. I set ParkFunktion.UmparkenSelectedBon to the free third table's bon and invoke UmparkenFertigstellen through MethodInvoke32 with a one-element parameter array. The window uses that element to decide whether to close, so the test must read it back after the call and require True. A plain Aufruf would not show the by-reference result. The PositionenParken event should carry bon 5 with UmparkenNach pointing at table number 3.

The daily-close test currently calls OnTagesabschluss with ArtTagesabschluss.Durchfuehren. That skips the screen object entirely. A count field or button left disabled would never be caught. After waiting for SollKassastand to reach 130, I assert IstKassastandEnabled and ButtonBedienbar. I then type the count and call Tagesabschluss.TagesabschlussDurchfuehren, requiring it to return True. The existing checks on the host data and on TagAbgeschlossen stay.

Issuing vouchers is also untested. I set AusgabeWertgutschein to two vouchers of 10, open the closing with OnAusgabeWertgutschein and OptionContext.AbschlussAnzeigen, enter 20, pick the first payment method, and run the BonAbschlussFertigstellen function button. I expect two events. The AusgabeWertgutschein event should show a count of 2 and an amount of 20. The BelegAbschliessen event should be of type WertgutscheinAbschluss with 20 paid in cash. That cash check assumes the first entry in ZahlungsmittelAuswahl is cash, so I should check the test data before relying on it.

The customer search test runs against a small table, so any cap on the number of loaded customers never comes into play. I seed 120 extra customers named "Kunde n" from the database's seq_1_to_120 sequence, which puts the table above 100 rows. The search for "Hub" must still find its customer. The seed should be passed to the Kassa helper, and I still need to check that Kassa accepts seed SQL this way and that the sequence table exists in the test database.

Alongside this, the error tests gain a case for a day that is already closed. Saving a cash deposit through BarEinlageEntnahme.BarEinlageEntnahmeSpeichern must return False, which keeps that dialog open. Throughout, each test should pin down what the screen observes: the return values and by-reference results that decide whether a window closes, and the enabled state of controls. It should also pin down the data sent to the host.